Several invoicing and pricing paths misbehave. A manual invoice import moves prices off invoices that are approved and pending export, and the comment about a price moved off a closed invoice leaves out that invoice's number. When a consignment number repeats, the oldest consignment is matched instead of the newest. A filtered levy row in an invoice export carries the whole tax. Removing the last invoiced price leaves the invoice number on the consignment. Invoice display info has no due date. A second grouping lookup misses the group's invoice. Overdue-account emails show the wrong currency. All of these should behave correctly and be covered by tests.

I am working through one batch of faults in pricing, invoices and tenant account comms. In the manual invoice import, the check meant to keep a price on a locked invoice tests `InvoiceStatus.ApprovedLocked` twice. An `ApprovedPendingExport` invoice therefore passes as unlocked, and its price gets pulled onto the target invoice. The same `invoiceQuery` is reused later to find the old invoice's number for the "removed from invoice … and added" comment. Because that query only matches locked invoices, a price moving off a closed invoice gets a comment with an empty number. I will make the second branch of the status check test `ApprovedPendingExport`. For the comment I will load the old invoice by its primary key instead of reusing the filtered query.

The consignment-number lookup has a related fault. Rows come newest first, but every matching row overwrites `IdConsignment`, so the last one written, the oldest, is the one kept. I want the newest. Reversing the sort would disturb other uses of that order, so I will write the id only while it is still 0. The comment above it needs to say "newest".

In `BreakUpInvoiceForExport`, the filtered branch takes `taxTotal` from the tax price type, which is the full tax of the price, even for a row that exports only levies, base or additional services. For those three component types I will set the tax to the component's tax-inclusive amount minus the same component computed with zero tax and grand total, so each row carries only its own share. Grand total and tax rows keep their current path.

There are smaller fixes too. When `GetCurrentActiveInvoice` finds a group rule, it saves `IdInvoiceGroupRule` on the price but not `InvoiceGroupStr`. A later call that reuses the saved rule then has no group string and probably will not match the group's invoice, so both fields must be saved. `GetInvoiceDisplayInfo` never selects `InvoiceDueDate`, so it has to be added to the select. In `SendAccountInvoiceComms`, the currency starts as AUD and is then overwritten by each other overdue invoice in the loop, whether or not that invoice still owes money. It should come from the invoice being chased. When a price is removed from an invoice, the consignment-clearing code clears the invoice-number fields but sets `hasChanges` only when some remaining price writes a new value. If no invoiced price is left, the cleared fields are never saved. I will start `hasChanges` as true when the collection is empty.

Some edge cases. With no `DortanixInvoiceCurrency`, the comms code should still fall back to AUD. A repeated number with no matches should still leave the lookup at 0. An unfiltered export row must not change.

The tests must pin each outcome. For the import test, the first row should come back `AlreadyInvoiced`, the second `RemovedFromInvoice`, and a comment on the target should name the closed invoice's number. Two consignments share one number, and the row must resolve to the newer one. The levy test has 20 base, 2 levy and 2.2 tax, and expects the LEV row at 2.2 with 0.2 tax and the INC row at 22 with 2. The comms test uses an NZD invoice plus an overdue AUD one and expects "Balance NZD 40.00". Other tests cover the cleared `ConsignmentCustomerAutoPriceInvoice`, the due date from display info, and the same invoice id returned from two grouping calls. I am also adding tests for the two-agent price review flag and for extra-charge types excluded by customer tag. Those are there to pin behaviour I rely on, not fixes.